A search point's life cycle has no test that covers it from start to finish. Starting a search should take its price from the warehouse once, mark the mine as in progress and occupy one search squad. A second start while the search is running must not charge again. Hurrying the search with crystals should fail when the player has none. With the crystals present it should spend them, finish the search and free the squad. Taking the loot should put the point back to waiting. Without coverage, regressions in payment or squad bookkeeping go unnoticed.

The mine logic lives in the game model's Mine class: StartSearch, BuySearchTime, GiveLoot, the State values Wait, InProgress and Done, plus BuyTimePrice and BuyTimeMoneyType. Nothing pins down how these interact with the warehouse and the search squads. A related fix in GameController now enqueues the SearchWindow instead of MiniGame when a search message arrives in the Done state. That makes the finish path of a search worth locking down. I'll write an InGame test that builds a Mine the same way the location does, from a SearchPointOnLocation over server data, using the second search point with its first price entry.

I add three of the price item to the warehouse so the start can be paid whatever the starting stock, as long as price.Count is at most three. I record the item count and SearchQuads.InWorkCount before starting. After StartSearch I expect the state to be InProgress, the count lower by exactly price.Count, and one more squad in work. A repeated StartSearch must return false and leave the stock untouched, because double charging is the real risk.

For hurrying, I look up the crystal item whose type matches BuyTimeMoneyType. I drain the warehouse of it by taking resources in a loop until the total is zero, so the failing case really has no crystals. BuySearchTime must then return false and leave the state at InProgress. Then I add exactly BuyTimePrice crystals and expect success, the state Done, zero crystals left and the squad count back to its starting value. Finally GiveLoot should return the mine to Wait. I avoid asserting what the loot contains, since that probably depends on randomness or on data.